In trial mode, the About/registration form shows the activation instructions split across an extra line, and "for your company name:" is wordy. The notice should read as one sentence run and just say the key is issued for the shown company name, so the label stays compact.

When the form becomes visible in Form11_VisibleChanged and DEMO is true, Label2.Text shows the version, a blank line, then "This copy is not activated and runs as a trial of 60 sales." followed by a vbCrLf and a second sentence ending "issued for your company name: " plus Trim(CompanyName1). That extra line break and the phrase "your company name" make the label taller than the licensed variant, which only has "Licensed to: " and the name. I'll drop the vbCrLf between the two sentences, join them with a space, and shorten the ending to "issued for: " so the trimmed company name follows directly.

The licensed branch and the version line stay as they are, and so does the text about the trial of 60 sales. I only touch wording, not when DEMO is true. Label2's size or wrapping in the designer probably needs a look so the joined sentence still wraps cleanly. A check should confirm that the DEMO text has exactly two vbCrLf after the version and ends with the trimmed CompanyName1.